Text lookups by page and code can fail while the language set is being refreshed or trimmed on another thread. A lookup may find a key and then lose it mid-read. Also, an entry with no text in the requested language, English or Turkish returns an empty string on the first call, while later calls get the not-found result. Lookups should be reliable during updates, and every call for such an entry should give the same result.

The lookup builds the key as Page + "_" + Code. It checks dictML.ContainsKey, then reads dictML[key], all without holding the lock that UpdateML and RemoveKey take. If one of those clears or changes the dictionary between the check and the read, the indexer can throw, or the read can meet a half-cleared set. When GetObjText yields nothing, the entry is dropped through RemoveKey, but the code still returns that empty TextMLResult. So only later calls reach the not-found path below.

I will wrap the whole check, read and possible removal in lock (LockVar). Swapping to TryGetValue alone would not help, because the dictionary still is not safe to read while another thread changes it. Moving to a concurrent collection would touch UpdateML and more. Calling RemoveKey inside the lock is fine because Monitor locks are reentrant on the same thread. I will return only when the text is non-empty; otherwise the call falls through to the not-found path. A null entry falls through as it does today. The lock ends before the not-found path, which probably needs no lock, though that is worth a look.

Tests should pin down two things. An entry with no usable text should give the not-found result on its first call, and the same result on later calls. Lookups run alongside UpdateML should not throw.